The channel connection modified popup throws when a player ID or channel ID is non-empty but shorter than eight characters, because it always takes the first eight characters for display. Short IDs should show in full, and the popup should still appear.

Right now, in SignIn_ChannelConnectionModifiedPopup, once btn.isEnabled is set the code builds pid and cid. Each shows "-" when the ID is null or empty, and otherwise calls Substring(0, 8). Substring throws ArgumentOutOfRangeException when the requested length runs past the end of the string. So any opt.PlayerID or opt.ChannelID with one to seven characters breaks the popup setup before the switch on opt.Type ever runs. The empty case is already handled; only short non-empty IDs break.

I'll limit the length to Mathf.Min(8, length). That keeps the eight-character truncation for long IDs and shows short IDs unchanged. A length check with a separate branch, or a shared helper, would also work. For just two call sites, though, the inline min keeps the code close to how it reads today. Tests should cover a null ID, an empty ID, a seven-character ID, an exactly eight-character ID and a longer ID, and confirm that each gives "-", the full string or the first eight characters as expected.